Score-entry boxes in the marking screen are validated against one fixed set of allowed scores, but each sub-question has its own permitted values (its FixScoreStr). Scores legal for one question are wrongly rejected or accepted for another. Each box should be checked against its own question's allowed scores.

The validator in PRIRORA.School.Tools.Validators checks an entered score against CanInputString, but that value is set once for the rule. When the same rule is attached to many score boxes in a template, every box shares it. The allowed values for a sub-question are already on the box, because its ToolTip is bound to that question's FixScoreStr. I can override the Validate overload that takes the BindingExpressionBase owner. From owner.Target I get the FrameworkElement, copy its ToolTip text into CanInputString, and then call the base Validate, which goes on to the existing value-based override. This keeps the existing check unchanged, and I don't need a dependency property on the rule, which is hard to bind inside a ValidationRule.

Edge cases. If the target is not a FrameworkElement, or its ToolTip is null, I leave CanInputString as it was. Because the rule instance is shared, the value is reset on every validation whose target has a ToolTip. A test should bind two boxes with different ToolTips to one rule and check that each accepts only its own scores.